On systems where the PCI config space (MMIO config) base from MSR 0xC0010058 lies above 4 GiB, this chipset code computes the wrong base and then reads and writes the wrong physical memory. The base address should be correct wherever firmware places it.

Right now the code reads the MSR into num and num2. It keeps bits 20–31 of num and the low 20 bits of num2 (mask 1048575), then simply adds the two to form Mmiocfgbase. num2 holds the upper dword, so its bits stand for address bits 32 and up. Adding them unshifted folds them into the low 20 bits. When the upper dword is zero the result happens to be right, which is probably why this went unnoticed. With any nonzero high bits, the index write at +96 and the data read at +100 go to an unrelated address.

The fix is to widen num2 to 64 bits before shifting it up by 32, and then add num. Shifting the uint itself would not work: C# masks a shift count of 32 on a uint down to 0. This matches the sibling chipset files. It relies on Mmiocfgbase becoming a ulong and on SetMemory taking a ulong address. The later GetMemory call on Mmiocfgbase + 100 also has to accept a ulong, and that still needs a look. The (IntPtr)(long) conversion also deserves a check in a 32-bit process. A test should pin down two cases. A zero upper dword must give the same base as before. A nonzero upper dword must land above 4 GiB, with bits 0–19 cleared.